A new player who opens the Play Games menu from the Home screen and taps Sign in never actually gets signed in. Sign-in only tries silent authentication, which does nothing for someone who has never signed in before. Tapping Sign in should show the sign-in screen, so first-time players can sign in from the menu.

In PopupPGSMenu the sign-in branch calls PlayGameServices.attemptSilentAuthentication(). The button label is then updated later, in Update, once the result comes back. Silent authentication only works for someone who has signed in before, so a first-time player taps Sign in and nothing changes. The fix is to call PlayGameServices.authenticate() there, which shows the sign-in screen. I keep the same Update-driven label refresh and the UpdateSignoutButtonText call that follows. The comment needs rewording to match the new behaviour.

ProgressTests also calls attemptSilentAuthentication to sign in partway through a test. It probably relies on the Play Games stub signing in a new player, so I switch it to authenticate as well. I also add a play test in StartTests that starts on Home, taps PlayGames, and checks that "Sign in" appears. It then taps SignInOut and checks that the label reads "Sign out" and that PlayGameServices.isSignedIn() is true.